The boss fight has no end-to-end checks yet. The existing boss tests only cover entering boss mode. I want coverage for the rest of the encounter. Hits should drain the three life bars (yellow, violet, red) one after another. A killed boss should mark the hunt as finished, and that state should still be set on the next launch. The nine-card flop should charge more on each later pick. If the player doesn't finish the boss in time, it should move on and be fought again at its new spot. Without these checks, a regression in the main endgame loop would go unnoticed.

The existing tests in BossTests boot the game, press the boss-mode button and check the scene and the saved `GameSetting.bossModeIndex`. Nothing drives the player up to the boss, hits it, or looks at what happens afterwards. That leaves the life bars, the kill flag, the flop pricing and the timeout relocation untested. This work only touches the test file. The game code is left alone, so the tests have to describe behaviour the game should already have.

Both new tests need to bring the player to the boss, so I'm putting that input in a shared `ToTheBoss` script. It is seven Z attacks on the leading enemy tiles, which move the player 10 tiles forward to the encounter point, followed by a short wait. In the first test I set `playercontrol.playerDamage` to 30 so the fight is short and the numbers are exact. On arrival, `bossLifeValue` should read 90 and `isBossMove` should be false. After one hit the yellow slider should be 0, after the second the violet, and after the third the red. At that point `GameSetting.isBossShoulie` should be true. The flop checks call `GameManger.JiuZiFlop` three times and expect `jiuZiCost` to go 0, then 500, then 750. I also match the label of the next call after the first two printed costs, because that makes sure each of those values is read right after its own flop and not later. To cover persistence I start a second run on the same data directory and look for `isBossShoulie` true again.

The second test loads scene 6 directly and keeps the default damage, so a single hit will not finish the boss. After the first hit it waits 5 seconds so the time limit runs out. Then `isBossMove` should be true. Half a second later the boss position should read x and y of 0.00 and a z starting with 3. I only match the leading digit because the exact value depends on where the boss stops. Next the player walks on with three Z and four X presses. Once there, `isBossMove` should be false again, and one more hit should leave `bossLifeValue` at 88. That shows the fight picks up again with the boss's life carried over rather than reset.

The timing waits are the fragile part, so I keep them generous. If any of these expectations fails, the game logic is what needs checking, not the test.